When a player runs out of lives and taps play, the refill offer always costs coins. If they have too few coins, they are sent to the mini shop. We want the first life refill to be free: the button shows "Free", tapping it restores all lives without spending coins, and the game remembers that the free refill is used up. Every later refill costs coins as before. This softens the first time a new player runs dry.

Today the life test awards 150 coins up front, drains five lives, starts level 2, and expects the refill button's Cost text to read "100". It then checks that tapping refills to 5 lives and, in the later part, that too few coins opens the mini shop. With a free first refill, that first prompt will read "Free" instead. So the test needs to cover the free path first: record the starting coinCount, expect "Free", tap, and assert five lives, unchanged coins, and the GameStateLocks.lifeRefillFirstTime lock unlocked. The lock is the persistent marker that stops a second free refill.

After the free refill an award panel probably appears. I run the frame loop about a second and tap RefillAwardPanel to close it. Then I top coins up to exactly 150 by awarding 150 minus the recorded count, so the rest of the test sees the same balance as before no matter how many coins the boot gave. I drain lives again and tap playButton, since the level was never started. From there the existing assertions on "100", the paid refill and the mini-shop fallback still apply.